The split output should record this program's own name and version in the PDF Producer field, in the form "Name (Ver. x.y.z.w)". Today every split mode sets Producer through the document-info property, which probably no longer works with the PDF library as now referenced. The rotate output has the same problem. The split-by-size mode also needs to read its limit in bytes the same way the chosen size setting defines it, both for the size check and for the "greater than the document size limit" error. Output files and error text should otherwise stay the same.

Every branch of the split routine builds a fresh outputDocument and copies Title, Subject, Author, Keywords and Creator from DocumentMetadata. It then sets Info.Producer to the executing assembly's name and version, formatted as "{0} (Ver. {1})". After that it adds one page and saves the file under DestinationPath, joined with a backslash. The comment near the first assignment says Producer always names this assembly and never comes from DocumentMetadata. That intent stays; only the way the value reaches the document changes.

The trouble is the Info.Producer assignment itself. With the PDF library in use, that property probably cannot be assigned, or its value does not reach the saved file. I will write the entry straight into the info dictionary with Info.Elements.SetString("/Producer", …), using the same formatted string. That sets the raw key regardless of how the wrapper property behaves. Because SetString stores a plain string under the key, the value written is exactly the text we format. I still need to check whether the library rewrites /Producer during Save. If it does, this alone will not fix it, and a round-trip test will catch that.

I could add a small helper that builds the producer string once and call it everywhere. But the code already repeats the full string.Format inline in each branch, and the rotate and merge code do the same. A one-for-one swap keeps this change narrow and easy to check against the other files. I will replace every occurrence in this file: the plain per-page split, the page-list branches, and the size-limited branch. A single missed branch would leave some outputs without our Producer.

The size-limited branch saves each trial document to fileOut, reads its length with FileInfo, and checks it with <= against the limit. When the check fails on a page that cannot be moved to a new document, it throws, reporting the limit in MB as bytes divided by 1000000.0, along with the actual length. Both places currently call FileSizeConverter.Parse(SizeLimit). I will switch both to GetSelectedBytes(SizeLimit) so the check and the message use the same conversion as the selected size setting. Using one call in both places keeps the message from disagreeing with the check that triggered it. I still need to look at how GetSelectedBytes reads SizeLimit. If it can return zero or a non-positive value, every single-page document would exceed the limit and the exception would fire at once. The division by 1000000.0 stays, so the message unit is unchanged.

The rotate code sets Info.Producer the same way in three places and needs the same swap. The new merge class already uses Elements.SetString for Producer, so all three operations will agree. Any other caller of FileSizeConverter.Parse should probably be checked for consistency with the new conversion, though that is outside this file.

A test should split a small PDF in each mode, reopen the outputs, and assert that the /Producer entry equals the assembly name followed by " (Ver. " and the version. It should confirm the other metadata fields still match DocumentMetadata. For size splitting, it should check that each output file is at or under the byte value from GetSelectedBytes. It should also check that a page larger than the limit produces the exception, with the limit in MB computed from that same value.